In the Gantt report, the start and end dates for a reference sometimes come from the wrong data set row, so bars show another item's dates. The dates should be read from the data set row that belongs to the reference being processed. The lookup should use the row collection's own position search rather than a hand-written scan. This matters because the chart has to match the data it claims to show.

Today both date-reading blocks call GetDataSetRowIndex(rows, i). That helper walks ganttDataSet by index and returns the first r where ganttDataSet[r] is the same object as rows[0]. If no match turns up, it returns the loop counter i. So the row used depends on rows[0] and on the indexer handing back the exact row object. If the indexer returns anything else, or rows[0] is not the row behind the current reference, the search silently falls back to i. In grouped or reordered data, i is not the data set position, and GetDate then reads dates from an unrelated row. I plan to look the row up directly with ganttDataSet.Rows.IndexOf(reference) when rows has entries, and keep i as the fallback when it is empty. Asking the row collection for the position of the reference ties the lookup to the row in hand. With both call sites changed, the helper has no callers left, so I delete it.

A few edges still need a look. The old helper tolerated rows being null, but the new expression reads rows.Count directly, so I need to confirm rows is never null at either site. IndexOf probably returns -1 when the reference is not in Rows, and I have to check what GetDate does with that. A test should use data where the reference's row sits at a different position than i, and assert the start and end dates come from that row.